Saving or printing an estimate on the "other" estimate screen is not all-or-nothing. If the database rejects part of a bill, for example a remark longer than the remark column allows, the line rows already written stay behind with no header. An edit that fails the same way can lose the estimate's old lines. The screen may also clear as if the save worked. A failed save, update or print should leave the database exactly as it was, keep the entered lines on screen and not report success. Separately, a lone "." left in the gross amount should count as empty.

Today IUBILL writes a new estimate in a loop. Each grid row becomes its own insert into PCSNP_BILL, and the connection opens and closes around every row. Only after the loop does the PCSNP_BILLPRINT header insert run. IUPBILL works the same way for PCSNP_PRINTBILL and PCSNP_PRINTBILLPRINT when rbtnCRORDER is checked, and its own comment admits that a failure partway leaves earlier lines saved without a header. Nothing ties these statements together, so an error in the header insert cannot undo the lines. Both methods return void, so the caller cannot tell a failed write from a good one. That is probably why the form still goes on to clear itself or open the print.

The fix is to open the connection once, begin one SqlTransaction, and pass it to every SqlCommand for the lines and the header. When a statement throws, closing the connection rolls back the uncommitted work, and no line survives without its header. I prefer this to deleting the written rows in the catch block. A cleanup delete can fail too, and the update path needs the old lines back, not simply the new ones removed. That update path has to run its delete of the old lines under the same transaction, or a failed edit still wipes the estimate; I need to confirm that path joins it. I also change IUBILL and IUPBILL to return bool. Their callers, the save and print handlers, must check the result and skip the success message, the reset of the grid, and the print when it is false.

The easiest failure to force is a remark of 260 characters against a column of 250. The header insert comes after the lines, so this fails at the worst moment. The save test fills a bill, sets that remark and clicks btnSAVE. It expects exactly one message, which must not be "BILL SAVED SUCCESSFULLY". It also expects no PCSNP_BILL rows for that bill number and both grid rows still present. The update case saves a bill, reopens it with F2 and a double-click, sets the long remark and saves again. It expects no "BILL UPDATED SUCCESSFULLY" and both of the old PCSNP_BILL rows still there.

For printing I extend the existing print test. I add a line, force the long remark and click btnPRINT. The test expects one message, still only two ESTIMATEPRINT windows, no PCSNP_PRINTBILL rows for the bill, and the grid line kept.

The gross amount box probably fails to parse a bare "." when it loses focus. I will treat it as empty, so the box ends up as "0.00". Checking this needs a focus change that really raises Leave, so I am adding a Ui.Leave helper. It focuses the box, sets its text, focuses the next control and pumps events. The assertion fits into the existing totals test after the amounts are checked.